The wizard's navigation modes are passed to WizardActivity.MenuChange as bare shared codes, so a reader cannot tell which mode (cancel only, continue/cancel, no devices, reconfigure, retry) each call asks for. We want named modes that read clearly, with no change in behaviour, and unused imports dropped.

Today this fragment and the wizard activity refer to navigation states only through the shared Constants.WizNav* codes (WizNavBack, WizNavPrevNext, WizNavNext, WizNavConfig, WizNavDone). Nothing in the code says what each code means for a given screen. I plan to declare public const names on the fragment that map each mode to its existing code, with a summary saying they are the modes MenuChange accepts. I will also add matching MENU_* names on the wizard activity. Several usings in this file (CyviRo.Shared.DataAccess, DFURefreshableLib.Utility, CyviRo.Iot) look unused, so I remove them. I also remove CyviRo.Dtos from another file. The compiler will confirm whether any of them is still needed.

I am using aliases rather than a new enum because MenuChange takes int and the shared codes are used elsewhere. An enum would ripple through every caller. NAV_MODE_NO_DEVICES and NAV_MODE_RETRY_CONTINUE both resolve to WizNavNext. That is intended: two names for the same menu state. The const declarations only compile if the Constants.WizNav* members are compile-time constants, so I need to check that. The places in this fragment that call MenuChange probably need to switch to the new names. A test should check that each name equals its underlying code, so the menu shown for each state stays the same.